Every database test class in the suite carries its own copy of the same setup boilerplate. Each one builds a random name suffix, signs in as the administrator by setting four globals, and defines identical private helpers for tagging names, inserting rows and reading a single value. Parte4 and Parte6 also repeat form helpers such as choosing a combo item or firing a form event. The copies drift apart and make each new test class longer than it needs to be. The test classes should share one setup instead, with their behaviour unchanged.

In OutrosJobsTests the constructor assigns vAdmin, vUsuario, vOperador and varCodUsuario by hand. The class holds its own clsDados, and its vSufixo is " OJ" plus six uppercase hex characters from a Guid. It also defines its own Nome, Insere and Valor. Dispose uses cDados and vSufixo to delete every row whose name ends with the suffix. Parte4Tests and Parte6Tests repeat the same pattern with "P4" and "P6", and add their own copies of Escolhe; Parte4Tests also has its own Evento and the reflection over My.Forms.

I plan to pull the stateless helpers into a shared module, Apoio. It will hold EntraComoAdmin, Valor (which creates its own clsDados), Padrao, Descarta, Evento and Escolhe. The helpers that depend on a class's own suffix go into a base class, ComNomesUnicos, whose constructor takes the prefix. I am not putting everything in the module because the suffix has to stay unique per test instance. Dispose here still reads cDados and vSufixo, and I still need to check that the base class exposes both to subclasses, along with Nome and Insere. In OutrosJobsTests the constructor becomes MyBase.New("OJ") followed by EntraComoAdmin(). The rest of the constructor and Dispose stay as they are. The Valor calls that build vLaudo should now resolve to the shared Valor.

One thing to watch is that the base constructor runs before the inserts, so the suffix must exist by the time Nome is first called. I also need to check the suffix format, because the cleanup matches on "%" plus the suffix. If the base class builds it differently, for example without the leading space, cleanup still works but the inserted names change. There is no new behaviour to test. The existing tests should still pass, and a run should leave no suffixed rows behind.